The MyCellule serialization hooks still name the serializer by its old full path, Utilities.Serialisation.MySerialiseur. That namespace no longer matches where the project's shared helpers are being reorganized. The class should compile against the current layout and keep round-tripping its serialized state exactly as before.

MyCellule implements ISerializable by hand. Its protected deserialization constructor first calls Me.New() so the defaults load, then hands the SerializationInfo to MySerialiseur.SetValues. GetObjectData delegates to MySerialiseur.GetValues. Both calls spell out Utilities.Serialisation as a qualifier. The helpers are being regrouped across the project. The sibling classes MyPathBackground and MyPoint already drop their Serialisation. prefix and call MySerialiseur directly. MyConvert is likewise moving from SELRAZO.Utilities.Formats.MSH to SELRAZO.Config.Formats.MSH. The old qualified path here probably no longer resolves.

I'll reference MySerialiseur unqualified, the same way the other classes now do. That keeps the code independent of whichever namespace the type ends up in. I still need to check that this file imports that namespace, or that a project-level import covers it. If two MySerialiseur types could both be reached, the call would become ambiguous, so that needs a look too. The arguments and the order of Me.New() before SetValues stay the same, so behaviour should not change. A useful test serializes a MyCellule, deserializes it, and checks that every field survives.